The Enter-key handlers in the SNMP walk window decide whether Enter was pressed by comparing the key code's name as a string. They should compare against the Enter key value directly, matching how the other tool windows are being updated, so the shortcut check stays clear and reliable.

In cmbIP_KeyDown and edAlternative_KeyDown, the key check converts e.KeyCode to a string and compares it with "Enter". When that matches and the guard conditions hold, the handler calls btnSNMPWalkUI_Click or btnAdd_Click. A string check like this needs a string to be built on every key press. It also depends on the enum's display name, and a typo in the literal would compile silently and never match. Comparing e.KeyCode with Keys.Enter gives a check the compiler can verify, and it reads plainly.

I'm keeping the rest of each condition exactly as it is: the Enabled checks and, for edAlternative, the non-empty trimmed text. That way Enter still fires only when the button would accept a click. The DNS lookup, traceroute, enumerate computers and whois windows are getting the same edit. Here the short Keys name should resolve, probably through an existing using for System.Windows.Forms, which I'll confirm at build. A test should check that Enter triggers the click only when the button is enabled and that other keys do nothing.